The retry helpers in the Util namespace keep the current attempt count in a local called `num`. That name says nothing, and a reader has to lean on a comment to learn that it is the 1-based number of the attempt that just ran, which is passed to `retryWhen`, `waitTime` and the log message. The same vague name appears in all four overloads, sync and async, with and without a result. I want the counter named after what it means so the loops read on their own. Behaviour, signatures and what callers see must stay exactly as they are.

Each of the four retry methods checks `action`, `retryWhen` and `waitTime` for null and then starts a local counter at zero. Inside an endless loop it bumps the counter, runs the action, and returns on success. On an exception it asks `retryWhen(num, ex)` whether to go on, rethrows with a bare `throw` if not, passes `GetLogMessage(num, ex)` to `logRetry` when one is given, and then waits for `waitTime(num, ex)` milliseconds. The sync versions wait with `Thread.Sleep` and the async ones with `Task.Delay(...).ConfigureAwait(false)`. So the counter is the one value every callback sees, and it is called `num`.

The problem is readability, not behaviour. `num` could be a count of failures, retries or anything else. The comment in the first overload has to explain that it is the 1-based number of the attempt that just ran, and the other three overloads have no such note, so a reader has to work it out again in each. I want to rename it `attempt` in all four and reword that comment to match. Nothing else about it needs to change.

I considered other names. `retryCount` would be misleading: on the first failure the value is 1, yet no retry has happened yet, so it counts attempts, not retries. `attemptNumber` is accurate but longer than needed when the comment already says it is 1-based. `attempt` matches the comment and reads well at the call sites, as in `retryWhen(attempt, ex)` and `waitTime(attempt, ex)`. I also thought about pulling the shared catch body into a helper, but the sync and async paths wait differently and the bare `throw` has to stay in the catch block to keep the stack trace, so a plain rename is the smaller and safer step.

Edge cases are few because this is a local rename. The pre-increment still sits at the top of the loop before the `try`, so the first call to `retryWhen` still gets 1. The order of the checks, the rethrow, the optional log and the wait stays the same, and so do the public signatures. The only thing to watch is that no other local or parameter in these methods is already called `attempt`. From what I can see of the methods there is none, but the compiler will catch a clash anyway. I also need to get every use in all four overloads, so that no leftover `num` remains and none of the callback calls mixes the old and new names.

In the same pass I'm tidying two nearby spots in the same way. The random number helper drops a temporary that only existed to be returned. The distinct-by extension renames its loop variable from `obj` to `item`, and the lazy, first-key-wins streaming behaviour stays as it is. Neither changes behaviour, and they fit the same aim of having names and shapes that say what they mean.

Existing tests should pass unchanged, since nothing observable moves. If coverage is thin, a test is still worth writing. It would record the attempt values that `retryWhen` and `waitTime` receive for an action that fails twice and then succeeds, and check that they are 1 then 2. It would also check that a false from `retryWhen` rethrows the original exception, and that `logRetry` is called once per retry. I would write it for both a sync and an async overload, so any later change to the counter is caught.